Tests that open a hub or an app can stall or fail when an earlier test left changed values in an app. Leaving that app first asks whether to keep them. Each test handles that dialog on its own, or not at all, as the terms-of-use test does. Every test that opens a page should pass that dialog the same way, so the tests behave the same in any order.

Today this hub test records DialogCount, calls OpenHubAsync, and waits until either the current page is a HubPageViewModel or a new dialog appears. If a dialog appears, it answers Negative. OpenAppAsync in the host has its own copy of the same logic, and the terms-of-use test has none: it calls LanreRaAsync and waits for the terms page directly. So that test probably hangs if the unsaved-values prompt comes first. I would pull the logic into one host helper that takes an open action and an "opened" predicate, and call it from all three places.

After answering, the helper should wait on the predicate again, because the page only arrives after the dialog is dismissed. It handles a single dialog, which matches "asks once". The predicate may assign a captured variable, as the terms test does, so it must be safe to evaluate repeatedly. The hub test should still confirm it ends on a hub with two cards.